When a portal client's facility tests are linked through Copy From Facility and saved with Update on the Web Portal screen, the test codes and their results' codes are not stored for the client's host. Creating a client has the same gap. Saving should store a code for every placed test and for each of its results. A test added to the facility later should be stored on the next Update, without repeating the ones already there. Empty compendium cells should never produce a stored code. Without this, the host's order and result lists stay empty or incomplete.

Both save paths fill the host's lists from the compendium. The create path walks `m_CurrentCompendium`, skips rows whose `testid` is -1, and adds an `HxOrderDto` with tsid, code and order. The update path does the same for `currentxPortalHost`, but it skips rows whose `order` is -1 and tests already in `x_order`. It also adds an `hxResultDto` for each result not already in `x_result`. In neither path do the new DTOs get a `Status`. The persistence layer probably writes only rows marked for insert or change, so rows left at their default status sit in memory and never reach `hxorder` or `hxresults`. That fits the symptom: the screen seems to accept the save, but the tables stay empty.

The fix is to mark every newly built order and result DTO with `Status = eStatus.Insert` in both branches. I prefer this to forcing a full rewrite of the host's lists. The update branch already skips tests and results that are in the lists, so marking only the new rows is enough. A second Update then inserts just what is missing, and existing rows are left alone with no duplicates. I still need to check that the save code acts on `eStatus.Insert` for these DTO types and that rows loaded from the database carry a status it ignores.

The update branch has a second flaw. It filters on `order != -1` and on tests already in `x_order`, while the create branch filters on `testid != -1`. A placed row with an empty cell (`testid` -1) can therefore yield an order with tsid -1, and `getTestCode(-1)` gives a meaningless code. I'll add the `testid != -1` check next to the `order` check and reword the comment. The comment now says that both conditions apply and that existing tests are skipped. The result loops go through each test's results and check `x_result` by `rs_id`, so they need nothing new beyond the status.

The test should set up three tests, each with one result, and give the facility's order entry the first two. After reloading the models and running Copy From Facility plus Update, the stored codes should be the first two tests and their two result codes. Then a third entry goes on the facility, and a second Update should store all three tests and three results with no duplicates. The inserted fixtures must be cleaned up afterwards.